On the PDA screens, resetting a screen clears its grids. If focus then moves onto or off the empty grid, Mono's DataGrid pops up a NullReferenceException message box. Operators get a spurious error box after every successful save. A cleared grid should behave quietly, and tests currently tolerate the error instead of asserting a clean scan.

Several forms reset their lists by setting DataSource to null. Examples are dgList in the ALC inspection form's INIT and scan handlers, dgDN_list in another PDA form, and both early-return branches of the shared grid-binding helper in the COM forms. Mono's DataGrid probably dereferences its data source on focus changes, so a grid left with a null source throws when INIT moves focus to txtPlt. The existing ALC test calls App.Scan("X-AL1-02") and discards the result because of this. I considered guarding the focus handlers in each form. Binding an empty DataTable instead of null is simpler and gives the grid something valid to walk. Callers that inspected the list for null must then check for zero rows.

In the ALC test, the scan after saving should return no messages, so I assert that App.Scan returns empty. The pallet test that expected App.List(f) to be null now checks for empty Rows. A list-screen test should click btnSearch to empty the list, move focus into the ucBcdList grid and then out to cboLine, and confirm the form is still visible.